The COM port window has three faults. Each time it is opened, another background rescan starts while the earlier ones keep running, so repeated opens pile up scanning threads. After a port is chosen, the main window's status label reads "State: COMCOM3" instead of "State: COM3". The device search also crashes when a Plug and Play entry has no PNPDeviceID, or when the WMI query fails. The window should keep a single rescan running, show the port name once, and skip or tolerate such entries instead of bringing the app down.

When showWindow runs, it fills the port list, calls setPortName, and then assigns scanThread a new Thread running comPort.scanAllPorts and starts it. It never does anything with a thread an earlier call started, so every reopen adds one more rescan loop. The status label is built as "State: COM" plus cmbCOMPort.Text. The combo text is already a full name such as COM3, so the prefix appears twice. searchedFirstCOMPort runs on a background thread. It wraps its polling loop in a try that catches ManagementException, but the WMI work sits inside an Action that the loop hands to the window's Dispatcher through BeginInvoke, every 3 seconds.

That last point explains the crash. The try surrounds only the loop, which does nothing but BeginInvoke and Thread.Sleep, and neither of those throws a ManagementException. The searcher query, the enumeration and the property reads all run later on the UI thread, outside that try, so a failing query reaches the dispatcher unhandled. Inside the enumeration, pnpDeviceId comes from GetPropertyValue with "as string", so it can be null for some entries. The existing comment already says that Contains would then throw a NullReferenceException, and nothing catches it.

For the search, I'll move the try/catch of ManagementException into the body of the Action so it wraps the code that actually runs the query. I'll also add a null check on pnpDeviceId before the VID_04D8 and PID_000A tests, so such entries are skipped and do not throw. The loop itself, the 3-second sleep, and nowSearching as the stop condition stay as they are. I keep the catch narrow to ManagementException instead of catching everything. Once the null case is handled, other exceptions should still be visible. For the label, dropping the hard-coded "COM" from the literal is enough, and I'll delete the comment that described the defect.

For the thread, I'll stop the previous scanThread just before creating the new one, and update the summary comment so it says the new thread replaces the old one. On the first call scanThread is probably still null, and Abort can also throw on a thread that is suspended or in some other states. That is why the call goes inside a try with an empty catch. A cooperative stop flag would be cleaner, the way nowSearching works for the search loop, but it would mean reworking scanAllPorts. That method probably still needs a look to see whether it can be interrupted safely mid-scan. While I'm here, I'll drop the using directives for System.Linq and System.Windows.Documents, which appear unused in this file.

Tests should pin down the following. After choosing COM3, the status label reads exactly "State: COM3". A device list with an entry whose PNPDeviceID is null does not throw, and a matching entry after it is still found. A ManagementException raised while the dispatched query runs is caught, not surfaced on the UI thread. Opening the window twice leaves only one rescan thread alive. The empty-port case, where setPortName("") is used, should still behave as before.